The ladder board view keeps a flag named _dirtySeen that really records whether the rows have been bound once since the last reset. The name suggests it tracks dirty state, which is easy to mix up with the separate _emptyVisibleDirty flag, and it hides why clearing it forces a full rebind. I want the flag named for what it means, with the comments to match, and no change in how the board refreshes.

Today the flag starts false and is cleared in two places: after the language changes, just before Refresh, so every row is rewritten in the new language, and when the scroll list is rebuilt. Refresh returns early only when the flag is true, the ladder count and clock match _boundCount and _boundClock, CsrLoc.Current matches _boundLang, and _emptyVisibleDirty is false. Otherwise it sets the flag to true and stores the new count, clock and language. So the flag means "the current snapshot is bound", not "a dirty state was seen". Next to _emptyVisibleDirty, which really is a dirty marker, the old name reads as the opposite of its role. I am renaming it to _bound. I am not inverting it into something like _needsRebind, because that would flip every assignment and the condition for no gain.

This is a pure rename. The comment at the language-change reset needs the new name, and each read and write in the file has to follow. The panel work elsewhere does the same kind of cleanup for misleading local names, but it does not touch this flag. A test should show that behaviour stays the same. A second Refresh with the same count, clock and language does no rebinding. A new clock with the same count does rebind. A language change rewrites the rows even when count and clock stay the same.